Downloads that come from a web page (fetched through yt-dlp) are video downloads, and the download list should call them that. The manager still labels them with the old page kind and reads the resolved target's location under an old property name, out of step with the renamed kind and progress types. The manager should use the video kind and the resolved file path so it matches.

Today the manager picks the kind when a request comes in: a page request gets DownloadKind.Page, an HLS URL gets Hls, and anything else gets Http. The same kind comes back in progress reports. When a report has no total and some bytes are downloaded, Hls and Page items have TotalBytes cleared so the list does not show a percentage from the first read forever. There is also the cancel path where the item was already removed. It deletes temporary files using job.Progress.Resolved.Path with DownloadKind.Http. The kind for page requests is now DownloadKind.Video and the resolved location is FilePath, which matches DownloadItem.FilePath. So each place should switch to the new names and keep the same logic. No mapping or alias is needed.

One thing to check is the `is Hls or Video && Downloaded > 0` condition. The `or` binds inside the pattern and the `&&` applies to the whole pattern, so the behaviour stays as it is. The store probably still needs a look, because items saved earlier may hold the old kind value. A test should check three things: a page request produces a Video item, a Video progress report without a total clears TotalBytes, and cancelling a removed item deletes files at the resolved FilePath.